The `InventorySiteType` enum is being consolidated. Its members are meant to read `None`, `AssociatedObject`, `ParentObject` and `SpecificObject`, matching the `ElementResolver.ObjectType` values they map to. This step-definition code still uses the older names `Associated`, `Parent` and `Specific`, so it no longer lines up with the agreed naming. It needs to use the consolidated member names so the project builds against one consistent enum. Which site object each site type selects must stay exactly the same.

Today this method reads the inventory site type from `inventorySiteTypePropertyInstance` and falls back to `InventorySiteType.None` when the property has no value. It then switches on the type to resolve a `BreakpointRunSpace` site through `ElementResolver.ResolveElementOfType`. Associated resolves with `ObjectType.AssociatedObject`, Parent with `ParentObject`, and Specific with `SpecificObject`. Anything else, including None, gives a null site.

The work is a rename across callers. Other places that switch on this enum use names like `AssociatedObjectExpression`, `AssociatedObtainable`, `InSystem` and `NoSpecifiedSite`, and they are all moving to `None`, `AssociatedObject`, `ParentObject` and `SpecificObject`. Here I only need to rename the three switch arms. The fallback already uses `None`, so it stays as is.

I could leave aliases in the enum so the old names keep compiling. I would rather not, because duplicate enum values make the names ambiguous, and each caller is easy to update. The resolver calls are unchanged: same token, same `ObjectType`, same property instances, same `rowIndex` and flags. So behaviour should be identical, provided the underlying integer values of the members did not shift.

That last point is the real edge case. `EvaluateEnum` returns a raw value that is cast to the enum. If members were reordered, stored models would map to different sites. I still need to check the enum definition and confirm each renamed member keeps its old numeric value. I also need to check that `None` is still the default that falls through to `_ => null`.

Other callers of the enum, and the `DestinationModes` and `NodeInputLogicType` enums being renamed in the same effort, need the same treatment. A test should run each site type, plus an unset property, through this step definition. It should assert that the resolved site matches the expected object type and that None or unset yields no site.